The serial data type values that tag incoming packets have names that say nothing about the packets they stand for. In the tacho parsing code, "Digital" marks a time/date/speed/odo packet, "RslAnalog" and "RslBasic" mark NDS and GMT180 time/date packets, and "ExtAnalog" marks a GMT180 data-rate message. The data provider uses the same names for radio, GPS, FMS and message-board frames. This makes the branches hard to read and easy to get wrong. Each packet kind should have a name that says what it is, and parsing behaviour should not change.

The parser picks its branches by comparing `recData.DataType` to `EnumSerialDataType` values. The first block, which handles the big-endian 32-bit value from bytes 2..5, runs on `Digital`. The NDS block runs on `RslAnalog` or `RslBasic`. The data-rate block runs on `ExtAnalog`. The GMT180 BCD block runs on `RslBasic`. The comments have to explain what a name means, such as "RslBasic (GMT180 time, date, speed and odo)". That shows the names have stopped matching the data. The data provider reuses the same generic values to tag frames by length: 16 is radio, 12 is GPS, 25 is FMS and 46–48 is message board. So one name means unrelated things in two places.

I could leave the names as they are and add more comments, but that keeps the confusion in every comparison. I will give each meaning its own member. In the parser these are time/date/speed/odo, NDS time/date/speed, GMT180 time/date/speed/odo and GMT180 data rate. In the provider they are radio, GPS, FMS, message board and unknown. Each site then uses the member that describes its packet. The mapping must stay one-to-one with today's routing. In particular, the GMT180 time/date packet must still enter both the NDS block and the later GMT180 block, because those two blocks read different offsets. I will update the comment so it names the packet directly.

The enum definition changes along with these sites. Every other place that sets or compares these values still needs a look, and so does anything that depends on their numeric values, such as persistence or casts. Tests should check three things. Each parser data type should enter exactly the same blocks as before. The GMT180 time/date type should go through both of its blocks. Provider frames of length 16, 12, 25 and 46–48 should get their matching types, and any other length should be tagged unknown.